The voice-call test in ChatVoiceTests waits a fixed 1.5 seconds after pressing talk, on the assumption that the call is connected by then. The UI shows "voice.listen" both while connecting and once listening, so nothing visible tells the test the call is actually live. On a slow or busy machine the test can mute too early and fail at random. It should wait until the call has really connected.

Right now the test activates the "cm.talk" button, waits for the "voice.listen" label, and then sleeps for 1500 ms. The comment says connecting reads the same as listening, and the sleep is a guess at how long loopback takes. That guess is the weakness. If the connection is slower than 1.5 s, the mute click and the `Speak` that follows happen against a call that is not yet set up, and the test fails sometimes. If the connection is faster, the test just wastes time. I need a signal outside the UI that the call is live. When a call connects it opens the microphone, and PulseAudio reports that as a source-output.

So I will add a small `Recorders()` helper that runs `pactl list short source-outputs` and counts the non-empty lines. I count recorders before pressing talk, not after, so that any recordings left over from earlier steps or other processes do not fool the check. I then poll with the existing `Until` helper until the count is greater than that baseline. I keep the `WaitLabel` for "voice.listen" in front of the poll as a UI check. The test then holds that muting and speaking only begin once the microphone is really open. This relies on `pactl` being installed wherever the tests run, which probably needs a check.